When a Helios flow comes back with a negative acknowledgement, the operator opening it from the send basket gets no reason for the rejection. Opening such a flow, for example Titres_010, should show that it is an acknowledgement error and list the anomalies, such as "Imputation budgétaire inconnue", so the operator knows what to fix.

Today the send page, PageEnvoi, lists flows as rows in a grid, and a row opens a dialog through its openable cell. The existing tests exercise things like downloading the output of a sent flow. Nothing checks what the dialog shows when the acknowledgement is negative, and the anomaly text is probably never carried from the acknowledgement into the dialog. I need to pass the parsed anomalies through to the detail view and render them with an "Erreur acquittement" label. The test data probably also needs a Titres_010 flow whose acknowledgement is negative and contains that imputation anomaly.

The test follows the pattern already used in HeliosTests. It opens the basket with OuvrirCorbeille, finds the row whose text contains Titres_010, and clicks its .row-openable element. The dialog renders asynchronously, so I wait with WaitForAssertion until the anomaly message appears in Dialogues.Markup. Only then do I assert the error label. The test pins down two things: the anomaly wording is shown, and the dialog clearly says this is an acknowledgement error.